The reference manual and user manual PDFs are downloaded from a server location that is written into the code. When the manuals move, the app has to be rebuilt. The manual location should be configurable in the application settings, like the update-info and online-model servers already are.

Today, the code that downloads the reference manual and the one that opens the user manual (OpenUserManual) each build the URL from a full literal address. Each picks the Japanese or the _US file name from the current culture. The server path is repeated four times, so moving it means editing every literal and shipping a new build. The settings class already holds server locations such as UpdateInfoURL and OnlineModelsURL, with defaults and a trailing-slash convention. The natural fix is a new ManualURL property next to them. Its default is the directory the code uses now, so existing installs behave the same.

Both call sites then join m_Settings.ManualURL with the file name. I keep the culture-based choice of file name, and it stays paired with the local PDF path. Because the join is plain string concatenation, the value must end with a slash, and I'll document that in the summary comment the same way OnlineModelsURL does. I also need to check how settings are saved and loaded, so that older settings files without the new key fall back to the default. A test should confirm that the default produces the same four URLs as before and that a custom base URL is used for both manuals in both cultures.